Creating a new RFI opens the create form carrying the client id of whichever RFI was last opened, not a fresh identity. A new request should start blank, with only the current project set. Otherwise the create form may be tied to, or overwrite, an existing RFI.

Right now the create path builds a ProjectItemIdentifier whose ItemClientId comes from _rfiIdentifier. NavigateToDetailAsync records that field each time an RFI is opened. So the "new" item the form gets in create mode has the last-viewed RFI's client id, or whatever the field held before any RFI was opened. The old comment even treated this reuse as intended, but nothing in a create request should depend on navigation history. I'll set ItemClientId to Guid.Empty and keep ProjectIdentifier from the page. I'll also rewrite the comment so it no longer claims the id is reused. The CanCreateRfi guard against repeated taps stays as it is.

The sibling view model has the same pattern in its create command, which passes the id on with CreateEditMode.Create through TeamNavigationService.PushCreateEditFormModal. It needs the same fix, plus the note beside its _rfiIdentifier assignment corrected. _rfiIdentifier itself is still set on navigation, so I'm leaving it alone. A test should open an RFI, then trigger create, and check that the pushed identifier has an empty ItemClientId and the page's ProjectIdentifier. I should still check that the form assigns a real id when it gets Guid.Empty.